Lookup tables misbehave in three ways. CSV values containing doubled quotes ("") inside a quoted field are read wrongly, both when a table is loaded and when a row is parsed. A row that mixes unquoted and quoted fields is not split into the right fields. Saving an empty table leaves the old file on disk, so deleted entries come back after a reload. Under concurrent use, the shared table cache can also be reset or left half-built. Tables should round-trip quoted values faithfully, empty saves should stick, and concurrent callers should see a consistent cache.

The singleton getter does its double-checked creation wrongly. Inside the lock, only the constructor call is guarded by the inner null check. EnsureDirectoryExists and the assignment of a fresh case-insensitive LookupTablesDictionary run for every thread that got past the outer check. If two threads race on first access, the second one wipes whatever the first has already cached. The instance is also published before its dictionary exists, so a third thread can see an instance whose dictionary is still null. I want the dictionary set in the object initializer, so the instance is complete when it is published, and everything kept inside the inner null check. The same shape appears in the global variables and system settings singletons, and they need the same treatment.

The cache itself is a plain Dictionary that load, get and delete all touch with no synchronisation. I'll lock on LookupTablesDictionary around the write in LoadLookupTable, around the removal when a table is deleted, and around the whole body of GetLookupTable. That last one calls LoadLookupTable while holding the lock, which takes the same lock again. Monitor locks are reentrant, so that is fine, and it stops two callers from both missing and both loading the same table. File reading in LoadLookupTable stays outside its own lock, since only the dictionary assignment is locked there, but a call from GetLookupTable reads the file while holding the lock.

In LoadLookupTable, the quoted-field branch of the regex is the problem. It starts matching right after any quote and takes characters that are not quotes. A value like "a""b" therefore splits into wrong pieces. I'll anchor the quoted branch so its lookbehind needs a field start, optional non-comma, non-quote characters, and then a quote. The body then allows either non-quote characters or a doubled quote. After matching, both key and value have "" turned back into ". The unquoted branch stays as it is. Only the first two matches are used, and a later duplicate key still overwrites an earlier one.

ParseCsvRow splits on quotes, and its even-indexed pieces lie outside quotes. Today a piece is turned into the separator marker only when it trims to exactly a single comma. In a row like a,b,"c" the first piece is "a,b,", so it is never split. Replacing every comma in the even pieces with the marker fixes that without touching commas inside quotes. A doubled quote inside a field yields an empty even piece with no commas, so the rejoin keeps it intact. The final strip of surrounding quotes then also collapses "" to ", matching what the load path does.

SaveLookupTable overwrites the file on the first row and appends later rows. With an empty table the loop never runs, so the old file survives and the reload brings the stale rows back. After the loop I'll write an empty file whenever lineNumber is still zero, and update the comment to say so. I could delete the file instead, but then GetLookupTable would throw KeyNotFoundException for a table the caller just saved.

Tests should cover several things. Loading a file with quoted fields that contain commas and doubled quotes should give the unescaped key and value. ParseCsvRow should handle rows mixing unquoted and quoted fields, empty fields, and embedded "". Saving an empty table and then reading it back should give an empty table. Deleting a table should remove it from the cache. Parallel first access to the instance, followed by GetLookupTable from many threads, should never hit a null or cleared dictionary.